The isolated-storage helper methods (Save, SaveObject, ReadObject, Clear, Read) take a parameter called theVariable, though it is really the name of a file in the store. ReadObject also stores its result in a local called seenHistory, which points to one caller's use instead of the general helper. These names mislead anyone reading the code or calling the methods. The parameters and locals should say what they hold, with XML docs to match, and no runtime behaviour should change. The same cleanup is wanted for a few other vague names around the project.

Each public static method in the helper class takes a string called theVariable and passes it straight to an IsolatedStorageFileStream as the path inside the user store for the assembly. Save and SaveObject open it with FileMode.Create. ReadObject and Read use FileMode.OpenOrCreate. Clear uses FileMode.Create and writes through a StreamWriter. The value is always a file name, so theVariable tells a caller nothing. The XML docs already describe it as "The file where…" or "The file to read from", which makes the name and its description disagree.

In ReadObject<T>, the local starts as null, is set from DataContractSerializer.ReadObject only when the stream is longer than 50 bytes, and is then returned. It is called seenHistory, which reads like one specific use of the helper. The method is generic over T and works for any serialized type, so the name should be neutral. I'll call it result, because its only job is to be returned.

I'm keeping this to renames only. The code invites bigger changes. ReadObject<T> returns object when it could return T, and SaveObject<T> takes an object parameter. Changing those would change signatures, and every caller that casts the result would need a look. That is a separate piece of work. The small-file threshold, the comments about files emptied by Clear, and what Read returns after Clear all stay exactly as they are, because I'm not touching the method bodies apart from the names. The inline comments about FileMode.Create truncating and the store being per user and per assembly stay valid without edits.

Parameter names are part of the public surface in C# because of named arguments. Before I rename theVariable to fileName, I need to search the project for any call that passes theVariable: by name. A call like that would stop compiling. Ordinary positional calls are not affected. I also have to update each XML <param name="..."> along with its parameter. A mismatch there probably shows up as a documentation warning, and it would break IntelliSense for the parameter. Because the type names and method names stay the same, serialized data already in the store should still load.

The same kind of cleanup applies elsewhere in the codebase. In ListConverter.Collection<T>, the parameter _original becomes items, the accumulator ints becomes collection, and the loop variable keyValuePair becomes item. None of those names fit a generic converter. In the two places that hide YouTube page elements through IHTMLDocument3, the locals tc and o become document. I'm leaving the getElementById calls, the element ids and the surrounding try handling unchanged, so what happens on a page missing one of those ids stays the same as now.

A rename like this mainly needs a clean compile across the whole project, plus the existing behaviour held in place. A useful test would save an object with SaveObject<T> and read it back with ReadObject<T> under the same file name. It should also check that ReadObject on a file name not yet in the store returns null and leaves an empty file behind. For text, Save followed by Read should give back the comma-separated values of the first line. Clear followed by Read should give whatever it gives today, so this refactor doesn't change it by accident. For ListConverter, a test should confirm that the items come back in the original order.